Callers across the modules disagree on what the session and window APIs are named. The default-folder lookup is called with `createIfMissing`, `create` or `ensure` depending on the caller, and the window attach parameter is named `claimActive` even though it decides whether the first-run account guide is offered. The app should use one consistent vocabulary so the call sites build and say what they actually do.

In App, the first window is attached with `claimActive: true` and later windows with `claimActive: false`. The comment there talks about claiming "the active role", but the flag's real effect is whether that window offers the first-run account guide. So the parameter becomes `offerAccounts`, and I reword the comment to match. Only the first window passes true; every later window, including the path that opens a window and then calls `ShowModule`, passes false. The vCard import asks `GetDefaultFolderAsync` for the contacts folder with `createIfMissing: true`. The other modules pass `create` or `ensure` for the same idea, and the shared name is `createLocal`, which states that a missing folder is created locally.

Probably the cleanest route is to rename at the source and update every caller in one pass, rather than keep old-name overloads that let the spellings drift again. The mail and notes modules need the same treatment, along with other enum and member renames such as `SpecialFolder.Sent`, `ChangeKind.Reset` and `ItemSearchScope.All`. Any caller I miss fails to compile, so a full build is the main check. A test should pin down two things. First, the guide appears only for the first attached window. Second, a vCard import with no contacts folder asks for one to be created locally, and the "no contacts" message appears for an empty file or a missing folder.